HasSameSize reports two ducts, or two pipes, as the same size when their cross-section shapes differ, for example a round duct against a rectangular one. Callers then treat mismatched curves as interchangeable. Curves of differing shapes should never compare as the same size.

In HasSameSize, for a Duct pair and for a Pipe pair, the code checks each shape in turn. Matching round shapes compare diameters, and matching rectangular or oval shapes compare Width and Height within 0.0001. If none of those branches apply, which happens when the two shapes differ, the method falls through to return true. The comment above that fallback even says the differing-shape case yields true, and the method's summary repeats it. So a round duct beside a rectangular one of any dimensions counts as equal. That is the bug. Changing the fallthrough to false in both the duct and pipe blocks fixes it without restructuring the shape dispatch. I also drop the misleading comment and fix the summary to say differing shapes never match.

The wire branch and the different-classes case are separate and I leave them as they are. A test should pin down several cases. A round duct and a rectangular duct with numerically matching values return false. The same holds for pipes. Same-shape pairs still compare by dimension using the tolerance. Any callers that relied on the old leniency probably need a look.